The kernel clients don't build cleanly. Registering for tag-reload notifications goes through a public entry point that does nothing. Callers who register a callback should actually get reload-tags notifications from the server, and the clients project should compile without ambiguous or dangling references.

The class that owns RegisterReloadTagsClient is probably split across partial files in Kernel.Clients, and it has two members with that name. In one file it is public but is only a stub: it creates a new CancellationTokenSource in a field with an unclear name and does nothing else. In this file it is private, and it holds the real logic, which runs as async void and catches and logs every exception, including stream errors. Two members with the same signature cannot coexist. Even if they could, callers would only reach the empty one. So I am deleting the stub and making the real method public, which keeps the public surface callers already use. I need to confirm that the real method sets up the cancellation source that UnregisterReloadTagsClient cancels.

The using directives here also need cleanup. Kernel.Utility, ServiceCommonTypes.Interfaces, Kernel.ProjectSetting and ServiceCommonTypes.TagEventArguments are probably stale. I still need to check where ITagChangedCallback resolves once they are gone. Logger is ambiguous across several namespaces, so I am pinning it to Kernel.Helpers.Logger with an alias, and I am adding the same alias in the sibling client files. A test should confirm that registering starts the reload stream, that unregistering stops it, and that a stream failure is logged rather than thrown.